The Agent FX screen input, which samples the primary screen through ScreenMeter and reports its colours as a 16×6 grid, has no test checking that it actually reflects what is on screen. A test is wanted that proves it reads the real primary display, so that a broken capture cannot pass unnoticed.

AgentFxInputs.Screen() returns a JSON object whose "colors" array holds the sampled colours of the primary screen, read through ScreenMeter. The InputsTests class covers other inputs, but nothing confirms that this one tracks real pixels. If it returned zeros, stale data or the wrong display, nothing would catch it. The most direct check is to make the screen a known colour: I show a borderless WinForms window with a red background and with its bounds set to Screen.PrimaryScreen.Bounds, then poll the input until it turns red.

The sampler may be throttled or cached, and the window needs time to paint. So I pump Application.DoEvents and call Screen() again every 100 ms, with a 10-second limit. The loop stops early once the first red channel is above .9. After that the test asserts that the array has 16 * 6 * 3 values, meaning RGB for each cell. It also asserts that every cell is strongly red (R > .9, G and B < .1) and names the failing cell in the message. Checking every cell, not only the first, is what shows the whole screen is being read.